The impedance calibration screen cannot be started from the calibration menu on the connected hardware, because it cannot be activated with that hardware when it is shown. It should come up like the other screens: tied to the hardware and listing its signals and outputs.

Menu screens now follow a common contract: activate with the connected IGeneralHardware when shown, deactivate when left. The impedance screen has a Deactivate that sets the deactivating flag, but nothing that connects it to hardware. I will add Activate. It gets the measurement through calibrationController.Activate<ITransducerCalibration>, and it takes IImpedanceSetup, IImpedanceStandard and IProbeShoulderBoxStatus from the hardware. It subscribes to ProbeShoulderBoxStatusChanged, sets isActive and calls SetupOutputList. I offer every SignalType in allSignals rather than filtering here, because AddSignals already lists only the signals the standard has frequencies for. Filtering in two places would let them drift apart.

The TEOAE screen null-checks IProbeShoulderBoxStatus before subscribing. Here I subscribe directly, so I still need to check whether every hardware that reaches this screen provides that interface. I also need to confirm that Deactivate unsubscribes the handler. If it does not, each re-entry adds another subscription. A test should activate, deactivate and reactivate the screen. It should then check that one status change reaches the handler only once and that the output list is filled.